Fact handlers schedule recalculations using old or inconsistent ScheduledCalculationType names, some of which are being retired or consolidated. For example, the escalation-options handler still asks for CashFlowResult. The handlers should use the current, consolidated calculation types so that the intended recalculations still get scheduled and the code builds.

Today the escalation-options handler checks ActiveCashFlowScenarioCodeSetId. When it has a value, the handler schedules ScheduledCalculationType.CashFlowResult for that one code set. Afterwards it schedules escalation whether or not the code set id is set. The scheduling API is being tidied up across the fact handlers. Quotation comparison variants collapse into QuotationComparisons, subcontractor ones into SubcontractorComparisons, ProjectMargin becomes ProjectMargins, and here CashFlowResult becomes CashFlow. ScheduleCalculation is now reached through the Domain.Interfaces namespace, so I add that using.

I keep the rename purely mechanical. The conditional, the single code set id array and the order relative to escalation all stay the same. I won't touch the escalation scheduling or its comment. The remaining handlers and the enum probably need the same treatment, and whatever consumes CashFlow should be checked to make sure it still does cash-flow result work. A test should confirm that CashFlow is scheduled only when the code set id has a value, and that it is scheduled before escalation.